The paper list only filters by study section and subject, so the paper library pane lists every paper for the current 学段 and 学科. Users want to see just the papers under the chosen resource category and its sub-categories, so the list fits the category they are working in.

Right now GetPaperList in the REST helper sends xd, km, pageIndex and pageSize to zyzx/client/getPaperList. It has no way to narrow the result to a resource category. The new paper list control needs that narrowing. It pages through papers and passes GlobalPaper.BasicPaperId as the category. The endpoint presumably accepts a zylm parameter that also covers lower-level categories, though I still need to confirm that against the server.

I'm adding zylm as an optional trailing parameter that defaults to null. That way the existing callers compile unchanged and keep their current behaviour. I'm not adding a separate overload or method. The Get helper takes name/value pairs, so I'm passing "zylm", zylm straight through. I still need to check how Get treats a null value: it should drop the pair, not send an empty or literal "null" value. Tests should cover two things. With no zylm, the request and results stay the same as today. With a zylm, only papers in that category and its children come back.